Serializing the variable set to XML produces malformed output whenever a variable's id, format, units or path text contains a character like < or &. The text values need to be escaped so the document stays well-formed and can be read back.

The loop over `_vars` builds each `<var>` element with `AppendFormat`. It drops `var.Id`, `var.Format` and `var.Units` straight into attribute values and each entry from `_paths[var.Id]` straight into a `<path>` element. Nothing is escaped, so a path or format string with `<`, `&` or a double quote breaks the XML. The existing comment says as much. The smallest fix that keeps the string-building style is to pass each text value through `SecurityElement.Escape`. That handles `<`, `>`, `&`, `"` and `'`, so it covers both attribute and element contexts. This needs `using System.Security`. Switching to `XmlWriter` would be cleaner, but it means rewriting the method, so I'll leave that.

The dictionary lookup `_paths[var.Id]` must still use the raw id, not the escaped one. Escape also returns null for a null input, which formats as empty, the same as today. The numeric fields `MinLimit`, `MaxLimit` and `StepValue` still follow the current culture. I'll update the comment to say that only the text values are escaped. A test should serialize a variable whose id, format, units and path contain `<`, `&` and `"`. It should then parse the result with `XmlDocument` and check that the original strings come back intact.